When a user connection drops just as gateway data arrives, the server's failure path tears down the listening socket but leaves the accepted client socket open. Meanwhile, reloading the device table clears and refills it in place, so a lookup by name during the reload can hit an empty or half-filled table. Failed connections should be cleaned up fully, and readers should always see a complete table.

In the accept loop's catch block, the code prints the message, disposes `Server` and sets it to null, then breaks. The `client` that was just accepted is never disposed, so its socket is left behind every time the loop dies. I'll dispose `client` there too, and also in the sibling server code's own catch, which likewise leaves it open. `LoadTable` calls `Table.Clear()` and then `Add`s row by row. Any thread reading `Table` during that window can see no entries or only some of them. Wrapping the whole reload in a lock is one option, but then every reader also needs the lock. Building a fresh dictionary and assigning it to `Table` in one step is simpler: readers hold either the old table or the new one. I'll also give the connection a `using` declaration so it is released if `Open` or `Fill` throws. The explicit Close and Dispose calls then become redundant but harmless.

The gateway test depends on the other file catching `user.Send` failures. It should pin down the end result: after repeated user drops, a fresh user still receives `{4,1,4,5}`.